Under Mono, the checks that report whether the connectivity-management or communicator processes are running can throw instead of returning true or false. This happens when some unrelated process exits between the moment the process list is taken and the moment its name is read. These checks should always give an answer. A process that has vanished should simply count as not one of ours.

Both checks take a snapshot with Process.GetProcesses().ToList(). They then run processes.Exists over it, reading p.ProcessName, upper-casing it and testing for a substring. IsConnectivityManagementRunning looks for "DMCONNECTIVITYMANAGEMENTAPP". IsCommunicatorAppRunning looks for "DMCOMMUNICATORAPP" and "DMCOMMUNICATORWS". Mono resolves ProcessName lazily, when it is first read. If the process has exited since the snapshot, that read throws InvalidOperationException. The exception escapes the Exists lambda, so one short-lived process anywhere on the machine can make the whole check fail.

I'll add a small private static helper that reads the name and returns string.Empty on InvalidOperationException. An empty string never contains any of the search texts, so a vanished process simply doesn't match, which is the right answer. All three Exists lambdas will call the helper. I'm deliberately catching only InvalidOperationException, not every exception, so other failures still surface. Wrapping the whole Exists call in a try/catch would be worse: one dead process would abort the scan and could hide a live match later in the list. The matching rule stays the same, as do the rule that either the app or the WS process counts as running and the return values. A test should give a process list containing one entry that has already exited. It should check that the method returns without throwing, and that it still reports true when a matching live process is also present.